The pick-point callbacks across the 3D analysis commands all name their clicked-position parameter `arg2`. That tells a reader nothing about what the value is. They should use one descriptive name for the picked 3D point, so the click-handling code is easier to read and maintain. Behaviour must not change.

In this command, `GetPointCallBack` takes a `Point3D` called `arg2`. It passes it to `GetNearestStudyPoints`. It stores the result in `BLL.SelectedUnAddedSp` even when the result is null, so a miss clears the old selection. If a study point is found, it highlights the click, shows the pick message and calls `AddPointToProjectLine`. The name `arg2` reads like something left over from a generic delegate signature. The same vague name appears in the sibling commands' callbacks, some of which also map the raw click into N, E and Z coordinates.

I am choosing a pure rename to `pickedPoint` in every one of these callbacks. A wider refactor, such as pulling the shared nearest-point lookup into a helper, would risk changing behaviour. Each use of the parameter in this method has to change, and the same holds in the other command files. The stale `<param name="arg2">` doc comments in some siblings probably need a look too. No test should see any difference. An existing test of picking, if there is one, should still pass unchanged, including the case where a miss clears the selection.